Two gaps in the service job card flow need to be closed. First, when the mobile app repeats a stage-1 job card post with the same sync id, for example after a timeout and after the card has already been closed, it should get back the card that was already saved. It must not end up with a second card or a second complaint. Second, saving a service invoice against a job card other than the one the invoice belongs to must be refused with "Invalid Invoice", and the original invoice must be left unchanged. Both cases need test coverage.

The service tests already cover a card that is saved at stage 1 with sync id 19001 and then closed to status "C", with stock going down. What they do not cover is what happens if the stage-1 post for that same card arrives again afterwards. The app retries posts, so a late repeat is realistic. The expected result is that SaveServiceJobCardStage1New returns the existing JobCardId. A single query can pin the rest down: join srv_jobcard to srv_jobcard_complaint on the job card id, filter on sync_id = 19001, and check that it counts exactly one card and one complaint ("1/1"). That shows no extra card and no duplicated complaint were written. I put the check after the close on purpose, because the lookup by sync id has to find the card even after its status has moved on.

The invoice case is an ownership check. Another card of the same tractor (ZTC7000002) can be opened with sync id 20002, given a part, and closed. After that, a SaveServiceInvoiceNew call with JobcardId set to that other card but InvoiceId set to the first card's invoice must fail with "$400|Invalid Invoice". The stored srv_invoice row must still point to the original jobcard_id and keep its grand_total of 2006.00. Checking the response text alone is not enough. If the save rewrote the row and only then reported an error, the test would still pass, so I read the row back from the database as well.

The matching save logic probably needs a look, to be sure it matches on sync_id before it inserts and compares the invoice's jobcard_id with the JobcardId in the request. The related tests in the sales and lead areas work the same way: a proforma that is re-saved keeps its number, and a change to a sales order shows up in the next delta. So this change stays a test-level guard, written against observable results and not against how the save is implemented.